The unseen-game row in the lobby still reads the game record through its old member names. The game data is being moved to a new shape, and the other lobby and blitz screens are being moved with it. This row needs to follow, otherwise it stops building or shows the wrong data.

After the move, the row should behave exactly as before:
- the won or lost caption for the game's status,
- the ranked or unranked versus icons,
- the opponent's name, or "Unknown" while the game waits for an opponent,
- the opponent's avatar and team colour.

Today LobbyUnseenGame reads several members of `game`. GameStatus drives the labels: PLAYER2WON gives the lost text, and PLAYER1WON, DECLINED or REVOKED give the won text. IsRanked feeds versusIconsSwitcher. OpponentAvatarName fills labelName, which is overwritten with the "const_Unknown" string when the status is WAITING_FOR_OPPONENT. MyOldAvatarUID picks the opponent avatar texture. OpponentTeamUID, when non-zero, supplies the "_TeamColor" on the avatar material. The game type is probably being reshaped in the same effort, and LobbyGame and the two blitz popups are already moving to the new members. This row has to move too or it will not compile against the new record.

The job is a straight rename, not a new mapping layer. I also don't want compatibility properties on the game type that keep the old names alive. The sibling screens read the new fields directly, so doing the same here keeps one vocabulary. The mappings I use follow the neighbours:
- GameStatus becomes status.
- IsRanked becomes isRanked.
- The opponent name becomes name, matching how the blitz popups now read the opponent nickname.
- The avatar UID becomes toPlayer.availableItem, which is what the popups now pass to GetAvatarByUID for the opponent.
- The team UID becomes opponentTeam.

Oddly, the old code fed a member called MyOldAvatarUID into the opponent avatar. The name is unclear, but I keep the behaviour that this slot is the opponent's avatar.

For edge cases, every comparison and branch stays the same: which statuses select the lost or won text, the WAITING_FOR_OPPONENT override on the name, and the zero check on the team value. One new dereference appears through toPlayer. Whether toPlayer can be null for an unseen game still needs a look, because before there was only a plain field read. Other users of the game type that are not yet updated also need a search, since any leftover old name will break the build.

A test should pin down several things:
- PLAYER2WON shows the lost text.
- PLAYER1WON, DECLINED and REVOKED show the won text.
- Any other status leaves the label alone.
- A waiting game shows "Unknown" instead of the name.
- A non-zero opponent team sets the team colour, and zero takes the other branch.
- The ranked flag reaches versusIconsSwitcher.